The screens that show a video-tutorial hint and open the tutorial from the help button refer to the shared user info through a short `Auxiliares` name. That short name is probably about to become ambiguous, or to point somewhere else, as the project's namespaces grow, which would break the build or bind to the wrong type. The worker category screen, like the other screens, needs to keep reading the same `UserInfo.FuncionesVideos` data, with no change in behaviour.

On load, after `regionalizar()`, this screen checks `Auxiliares.UserInfo.FuncionesVideos`. If the dictionary is not null, `ScreenId` is set and the dictionary has that key, it sets `TutorialAvailable` and the translated tooltip on the view model. `buttonAyuda_Click` runs the same check, then builds a `ZalvovexHyperlinkButton` with the stored URL and target "_blank" and calls `OnClickPublic()`. The name `Auxiliares` is resolved by walking outward from `Zalvovex.BrickControl.Silverlight.ModuloEntidades.Trabajadores...`. It probably lands on `Zalvovex.BrickControl.Auxiliares` today, but any closer `Auxiliares` (for example one under `Silverlight` or `Util`) would hide it. That is the collision I want to rule out.

I'll write `BrickControl.Auxiliares.UserInfo` at all five uses in this file. That is the smallest change that pins the right type, and it matches the partial qualification the codebase already uses, such as `BrickControl.Silverlight.CustomControls`. A `global::` prefix or a using alias would also work, but they would look out of place beside the sibling screens that get the same edit. The logic stays the same: the null check, the key check, the tooltip and the "_blank" target. Other screens need the same treatment. The invoice screen's bare `UserInfo` references still need a look. The check is that the project compiles and that a screen whose `ScreenId` is in `FuncionesVideos` still shows the tutorial hint and opens the stored URL.